Several helper methods in the ZalroVel namespace store a result in a local variable only so they can return it on the next line. Two of them build a string from a character array. Another assembles a patch file path ending in ".rbp". The extra locals add noise and can draw analyzer warnings. Remove them so the methods read more simply, with identical behaviour.

Two methods have the same shape. They declare `charArray`, `sChar`, `fChar`, a `final` string and `strArray` before the try block. Inside the try they fill `charArray`, then write `final = new string(charArray)` and `return final`. The `final` local serves no other purpose, so I'll drop its declaration in both copies and return `new string(charArray)` directly. The path-building method concatenates `strExt`, a backslash, `strCRC`, `strSubCount`, the bare file name, its extension, "patch", `PatchCount` and ".rbp" into `strFinalRes`, and then returns it. I'll return that expression directly as well.

This is purely a cleanup. The return now happens inside the same try, so any exception from the string constructor still reaches the existing catch, and the concatenation order stays exactly the same. No callers need to change. A test should check that the generated ".rbp" path matches the old format for a sample file name, and that both character-array methods return the same strings as before for representative input.